When the TellStick reports that a dimmer was dimmed outside the system, the device ends up recorded as Off instead of On at the reported level. Separately, if one queued external event fails while it is being processed, it stays in the queue. Every later pass then retries it and fails again, so the events behind it never get processed. Dim events should be recorded as On with their dim level, and a failing event should not block the rest of the queue.

GetTargetAction currently sends TurnOn and RGB to On. Every other feature goes to Off, Thermostat through its own case and the rest through the default branch, and a comment there says plainly that Dimmer is one of them. So an external DimPercent or Dim event lands as Off, which is the opposite of what happened. I'll add Dim and DimPercent to the On group so the device is switched on and keeps its dim level. The RGB warning stays limited to RGB, since it checks the feature explicitly, and the comments need updating to match.

In ProcessQueue, a ProcessEntry exception skips the _queue.Remove call, so the failing event stays at the front. Any event that always throws, such as one with no featured event, blocks the queue for good. I'll wrap ProcessEntry in try/finally so the event always leaves the queue, and keep the existing behaviour otherwise: the exception still propagates, the events after it wait for the next call, and FireEventProcessed still fires only on success. I considered catching and logging inside the loop, but that would hide the failure from callers. A test should queue a no-feature event and then a DimPercent event at 40. It should check that the first ProcessQueue throws, that the second records the dimmed device with state 2 and level 40, and that the queue ends empty. The plugin dim-level parsing probably also needs to accept DimPercent.